The device test classes for patients, labs, the provider book and messages each end with a block of tests that call the server API directly to check server rules: search filters, access refusals, status codes, share states and paging. These classes are meant to describe what the device shows, and the extra blocks make that harder to see. They also bring helpers that return a status code on failure and take optional tokens only for those tests. The device test classes should cover only device behaviour, with helpers no more general than the remaining tests need.

In the patients test class, the final three facts exercise the server without a device. Search_MatchesNameAndDobAndFlagsNetworkPatientsOnlyWhenAsked, PatientAccess_OwnPatientsOnlyAndRequestsForNetworkPatients and RecordAccess_FollowsTheShareStateAndOnlyGrantsShowThePage check search results, 403, 404 and 401 answers, access-request messages, EHR share states and the web-token page. Every other test opens a page on a device and asserts on the screen. I am removing these three so the class stays about what the device shows. Before I drop them, I need to check that the rules they cover are still tested wherever the project tests its server.

These tests shaped the helpers. Api currently returns the parsed JSON on success. On failure it returns the status code cast to int, which turns into a JsonNode value, so callers can compare it against 403 or 404. Its doc comment says exactly that. Only the removed tests rely on the failure branch. With them gone, Api can parse the response body directly and drop the comment. Search takes an optional token only because the removed search test reuses a single token across calls. Without that test, Search can simply call Token() itself.

The constants Emily and Michael appear only in the removed tests, so they go too. I keep Maria, James, Robert and Nora, because the device tests still refer to them. Api keeps its optional method parameter, since dropping it is not required and changing it buys nothing. Token is still called with a different user in one removed test. I leave its signature alone, although after the change I should see whether anything still passes it arguments.

There is one behavioural edge. After the change, a failing request makes Api try to parse an error body instead of returning a status code. The remaining callers only expect success, so a failure now surfaces as a parse error or an exception when a field is missing, not as a quiet int. For these device tests that is acceptable, and arguably clearer.

The same reshaping applies to the sibling classes. In the labs tests, the filter theory, the review/open test and the refusal test are removed. Api there shrinks to a method that always signs in as the main provider and sends the request, because the remaining device tests only need it for side effects. The Ids helper disappears. In the provider book tests, the keyword, paging and patient-team tests are removed. Token and Get fold into a parameterless BookNames, the Sophia constant goes, and the System.Net using is no longer needed. In the messages tests, the server-rule block is removed and the class summary drops "then the server rules they rest on". That file also stops needing System.Net.

What should stay pinned down is that the device tests keep passing against the shared server. In particular, the list test still compares the device's patient list with what Search returns, and the book test still compares its screen with BookNames(). The build should also stay free of unused-constant or unused-import warnings in these classes after the trimming.